Watching another pair's tournament match can't be turned into a battle today. The battle play data only knows the user's own characters against an enemy. A watched match needs both players' decks, with the user playing neither side, so that spectating can actually run.

Today BattlePlayManager fills the owner side from the user's inventory through _ownerInvenIndexList, and the enemy side from _enemyDeckList, _enemyName and _enemyRating. A watched match has no owner inventory. Both sides come from the server as parsed decks held by ArenaObserverManager's BlueUserInfo and RedUserInfo. I'll add an owner deck list and a setter that builds the play data from the observer info. The blue deck goes in the owner's place, the red deck becomes the enemy, and _ownerTeam is fixed to TEAM_BLUE. I'm not faking inventory indices. I clear _ownerInvenIndexList to an empty list so no stale selection from an earlier battle leaks in.

I copy the decks into new lists so later parsing on the observer info doesn't change the running battle. Red's name and rating are copied in. Blue's name and rating have no owner slot here, so the battle UI probably needs to read them from BlueUserInfo. The battle setup code that reads owner characters must check GetOwnerDeckList when IsObserverMode is set. That still needs a look. A test should check that after the call the owner deck equals the blue deck, the enemy fields match red, the owner team is blue and the inventory index list is empty.